Two configuration accessors in the update client have names that contradict what they return. The one called as the "backup folder" actually gives the cache folder holding the downloaded package and saved manifest. The "staging folder" one gives the path of the program to start after the update. Every caller, the component handlers and the tests pass these around under the wrong meaning, which makes the code easy to misuse. The names should say what the values are. Behaviour must not change.

Today `Configuration.GetBackupFolder()` returns `_scriptsPath`, and its comment only says "Gets the scripts path". Everything that uses it treats it as a cache. The updater stores and deletes the manifest files there and passes it as the second argument to `IXmlUpdater.UpdateNode` and `InsertNode`. The launcher downloads the package into it. The test helper `Support.Cache` builds paths under it. The interface doc already calls that parameter the "Cache folder that holds the package", yet the parameter is named `backupFolder`. `GetStagingFolder()` returns `_backupPath`, and the launcher uses it as an executable to start through `ProcessStartInfo`, so "staging folder" is wrong too.

I will rename the accessors to match their use: the cache accessor becomes `GetCacheFolder()` and the restart accessor becomes `GetRestartPath()`. Each doc comment will say what the value is for. I will also rename the interface parameters to `cacheFolder`. I am leaving the private fields `_backupPath` and `_scriptsPath` and their return mapping alone. Renaming or swapping them would touch wherever they are loaded from settings and could change behaviour, which I want to avoid. Each accessor keeps returning exactly the field it does now.

Every call site has to follow. That means the updater's apply and rollback loops, `DeleteTempFiles`, `LoadSavedManifest`, the download method, the launcher form (including its local `stagingFile`), and the tests. The concrete `IXmlUpdater` implementations probably name the parameter `backupFolder` too, so they still need a look for consistency. In the SQL handler tests here, only the folder argument changes. The assertions should still pin down the same results: the query outputs, the `SqlException` on the bad script, and the `UpdateException` messages for the missing `executeBeforeRemove` and `executeAfterCopy` attributes.